The reply parser in ciLinkResRec refers to an ACK character name that Visual Basic's ControlChars does not provide, so the project will not build. Incoming replies must still have every ACK character stripped before their fields, and the result code in particular, are parsed.

Both field-parsing loops in ciLinkResRec look for ControlChars.Ack with IndexOf and remove each hit until none are left. The comment explains why: an ACK inside a field would make CInt fail on the result code. The trouble is that Microsoft.VisualBasic.ControlChars only names characters such as Cr, Lf, Tab and NullChar. It has no Ack member, and no ETX either, so both references fail to compile. The engine's checkout line has the same problem with ETX. The simplest fix is to write the character code directly with ChrW(6). ChrW gives U+0006 whatever the code page, as Chr also does for codes below 128.

cTCP gets its own vbAck constant, but that constant is private, so this class cannot share it. Two uses here do not justify a new public constant, and the existing comment already says the character is ACK. The loop logic stays as it is, with the same IndexOf(Char) and Remove(index, 1) calls.

A test should feed in a reply with ACK characters at the start, in the middle of the result-code field and at the end. It should check that every one is stripped and the result code still parses as an integer. It should also check that a reply with no ACK passes through unchanged.